The control's setup code keeps the JSON folder location in a local variable called `Path`, which has the same name as the `System.IO.Path` class it calls. That forces every path call to be fully qualified and makes the code confusing to read and easy to get wrong. Rename the local to a clear, conventionally cased name. Behaviour must stay exactly the same.

During setup, the code builds the JSON folder location from the executing assembly's directory plus `Properties.Resources.JsonPath`. It lists `*.json` files in that folder. If there is more than one, it shows error message "115" with the folder appended and disposes the control. If there are none, it calls `ImportUpdateFiles()` and lists the folder again. Finally it combines the folder with the first file and builds a `JsonGlobalInfo`. All of this goes through a local named `Path`. That name shadows the `System.IO.Path` type, which is why every call is written as `System.IO.Path.GetDirectoryName` and `System.IO.Path.Combine`. Using the short form would bind to the string variable and fail to compile. A PascalCase local also breaks C# naming convention.

I will rename the local to `jsonPath` and update every place that uses it: the combine with `Properties.Resources.JsonPath`, both directory listings, the error message concatenation and the final combine. I considered cutting the qualifiers down to plain `Path.` after the rename. That depends on a `using System.IO` existing in the file, which I still need to check, so I leave the full qualification as it is. `Jsonfiles` and `JsonFile` stay as they are to keep the change narrow. There is no behaviour change, so no new test is needed beyond confirming the project builds and the grid still loads its JSON file.